The client-log packet parser in libemnema uses the local names approxinday and approxindata for the lengths of the source and channel string fields. The names are unclear and make the parsing hard to follow and check. Rename them so they say what they hold, with no change in behaviour.

In the client-log branch of the packet handler, after the serial is read from bytes 13–16, the code finds the terminating zero of two fixed 16-byte fields. It calls MemChr from offset 17 and from offset 33, each with limit 16. If either search returns a negative value, the handler returns. Each result is then passed as the count to Encoding.ASCII.GetChars, so what it holds is the string length inside its field. The results sit in approxinday and approxindata, and these names say nothing about that. Since the first field is the source and the second the channel in the OnClientLog call, I'm naming them sourceLength and channelLength.

This is a rename only. The offsets, the limit of 16, the early returns, the infodatalen computation from length minus 49, and the OnClientLog arguments all stay as they are. Both names are local to this case, so nothing else in this file needs to change. Existing tests on client-log parsing should pass unchanged, and any test for that path only needs to confirm that source, channel and info strings are decoded as before.